Several tests repeat the same five steps to switch from alex to sam and start a shift: log off from Home, log on as sam, check the workload options screen, tap an option, confirm the start-shift prompt. The copies clutter each test and can drift apart. Each test should state this setup in one readable step.

Today Job74, Job80 and Job86 each repeat the same sequence inline. They call LogOffFromHome, then LogOn("sam", "sam123"), assert On<WorkloadOptionsView>() with Screen as the message, Tap the workload option, and Answer the StartShiftConfirmationMessage with OkText. Only the option name differs: "Reception (SO)" in one test, "Mobile patrol (SSO)" in the other two. Job80 also has a blank line and a comment between the assertion and the tap. That comment stays in Job80 so the test still reads well. I'll put the sequence in a private helper in the test class, next to Tap, taking the workload option as its only parameter.

I keep the assertion inside the helper so a failure still points at the workload options screen. The helper stops after the confirmation. Each caller's next assertion differs (TaskListView or SmartDocsView), so it stays in the test. The helper assumes the app starts on Home with alex logged on. Job74 and Job80 assert HomeView first, so I note that precondition in the doc comment. Other suites may repeat the same block and probably deserve a look. Nothing here changes behaviour, so the existing tests passing unchanged is the check.